When unpacking a controller package fails, the package zip can still be deleted, so the controller is lost and nothing is retried. A bad AppBinaryEncoding setting also wipes the existing controller folder before failing. A failed unpack should keep the package for the next run.

Today the loop deletes the controller folder, then resolves the encoding from the AppBinaryEncoding property, calls UnZip, and deletes the zip right after. The comment assumes a failure arrives as an exception that skips File.Delete. If UnZip reports failure without throwing, though, the zip is deleted anyway and the controller ends up half-extracted or empty with no package left. And if Encoding.GetEncoding throws on a bad setting name, the folder is already gone.

I move the encoding lookup ahead of DeleteDirectory, so a bad setting fails before anything is removed. I then branch on UnZip's result: on false I continue, which keeps the zip and skips the SettingInfo.xml handling for that controller. I still need to check that UnZip returns a bool meaning success and where it leaves the zip. I also need to check what happens to the zip if UnZip throws. Tests should cover three cases: an invalid encoding name leaves the existing folder intact, a failed unpack keeps the zip and skips the settings step, and a good unpack deletes the zip.